Several test classes each carry their own private copies of the same small helpers. These cover building a schematic asset whose nodes keep their links, console log nodes, wait nodes and checks of whether a message was logged. The copies differ slightly and are starting to drift. The test helpers should be defined once, in one shared place, so every test class builds schematics the same way.

In this networking test class there is a private Graph helper. It builds a Schematic from the given nodes and wraps its data in a MakinomSchematicAsset, without resetting the next/nextFail links the nodes were given. Other test classes define the same thing under the name Linked, and one of those also sets an asset name. Log, Wait and Logged are duplicated the same way; some Log helpers take a next index and some do not. These private copies would shadow shared ones, so I am moving the helpers into TestHost as static members. Each test file then gets a `using static Makinom.Tests.TestHost` and drops its local copy.

Here that means deleting Graph and calling Linked in ServerAndClientNodesBranchOnTheirStateAndEndThem. The shared Linked has to keep the given links exactly, because that test relies on nextFail pointing at W. Log still needs to work with and without a next argument, probably through an optional parameter. The existing tests are the check: they should still pass with no change to their assertions.